On this report form, typing a value that doesn't parse as a number (for example mid-edit) can leave the derived cells half-updated. Some get recalculated and the rest keep stale values. I want the recalculation to change nothing unless every input box parses. That way the form never shows an inconsistent mix of values.

Today x_edtD1_TextChanged recomputes all the derived cells from the text on the form, one after another. When it reaches a field that won't parse as a double, the parse throws and the empty catch swallows the exception. Any cells written before that point keep their new values, and everything after keeps its old values. The only guard so far is the lone minus sign check, which covers one specific in-progress entry and nothing else. Adding more special cases like that would never cover every bad input.

So I'll validate up front. Before the first cell is written, I'll call Public.BoxesParse with the form and the pattern ^x_edt[A-D]\d+$, which should cover the A–D input and derived boxes. If it reports that something doesn't parse, the handler returns and every cell stays as it was. I still need to check that BoxesParse matches control names the way I expect. I also need to confirm its return value means "all parse", not the opposite. The try/catch stays as a fallback. The doc comment needs updating to describe the new behaviour. A test should type non-numeric text into one box and assert that no derived cell changes.